The wcr02g5 workpanel file, like many sibling program files, imports namespaces it never uses, such as GeneXus.Mail, GeneXus.Security, GeneXus.Storage and GeneXus.Http.Server. This clutters the header, hides the file's real dependencies, and ties it to assemblies it may not need. The imports should cover only what the file actually uses.

The header of this partial class wcr02g5, which derives from com.genexus.ui.GXWorkpanel, pulls in a long list of namespaces. Among them are com.genexus.debug, GeneXus.Resources, GeneXus.Processes, GeneXus.Storage, GeneXus.WebControls, GeneXus.Programs.Common, GeneXus.Management, GeneXus.Security, GeneXus.Http.Server and GeneXus.Mail. Nothing in this file appears to reference types from these, so I plan to drop them. I will keep System, com.genexus.ui, the GeneXus.Data and NTier pair, Procedure, Application, Utils, XML, System.Xml.Serialization, GeneXus.Http and GeneXus.Http.Client, because the file probably relies on those. The same cleanup is going into the other workpanel and procedure files, including another wcr02g5 partial, so I am treating it as one sweep across the set.

Before deleting each import I need to check it against the body of this file. A type may resolve only through one of these namespaces, or an extension method may come from one without being obvious. A broader blanket approach, such as adding global usings, would hide dependencies rather than clarify them, so I am pruning each file by hand. Behaviour does not change. The real test is that the project still compiles with no unresolved type or extension-method errors and that the existing tests still pass.